Nested arrays inside JSON arrays are parsed inconsistently. When an array item has whitespace around its brackets, as in pretty-printed or multi-line JSON, it is not recognised as an array and falls through to value casting. Objects in the same position already parse correctly. Line breaks in the input can also leak into parsed values. Nested arrays should parse the same whether or not whitespace surrounds them.

In addItemToList, an object item is detected after trimming, so " {…} " is parsed as a JSONObject. The array branch checks the raw string with item.StartsWith("[") and EndsWith("]"). So " [1,2] " or an item carrying a leading newline misses this branch and goes to CastValue, and the nested array is lost. I'll make the array branch trim just like the object branch. I also need to strip the brackets from the trimmed string. Otherwise Substring(1, Length - 2) on the untrimmed item would cut off whitespace instead of the brackets and leave "[" and "]" in the body passed to ParseArray.

In the token loop, an EOL token currently falls to the default branch, which appends token.Value to the value. I'll add a case for TokenKind.EOL that appends nothing, so line breaks don't become part of a value. Tests should cover arrays nested with surrounding spaces and with newlines, and check that an unpadded "[1,2]" still parses to the same result.